The chart control's axis-title drawing code is cluttered with casts that add nothing, and one of them may nudge the rotated value-axis title slightly off the plot's true vertical centre. I want this code tidied so the intent is plain. Titles should still sit where the comments say: the value title centred beside the plot, the argument title centred near the bottom edge.

When the value-axis title is drawn, the code builds a PointF origin. Its X is the measured text height. Its Y is (int)contentRectangle.Top plus (int)contentRectangle.Height / 2. Then it translates and rotates the graphics. I still need to check the type of contentRectangle. If it is a RectangleF, those casts truncate Top and make the halving an integer division, so the origin can land up to nearly two pixels away from the real centre. Keeping the arithmetic in floats fixes that, and PointF accepts floats anyway. If it is an integer Rectangle, the casts are just noise and dropping them changes nothing. Either way, removing them is the right call rather than adding rounding somewhere else.

The argument title uses (int)this.Width / 2. Width is already an int, so the cast does nothing and the division stays integer either way. I leave the (int) on the measured height in the Y expression alone. Other files are getting the same kind of clean-up of redundant casts. A quick visual check should confirm that both titles still render in the same places, with the value title centred against the plot.